When several time-tracking appointments are selected in the scheduler and deleted together, only the first one is actually removed from the database. After the reload, the others reappear as if the delete never happened. The whole selection should be deleted physically, because users expect a multi-select delete to remove every selected entry.

The remove handler, SchedulerControl1_OnAppointmentRemoving, sets _isDelete and then takes only pE.Appointments.FirstOrDefault(). It casts that one SourceObject to Zeiterfassung and stores it in the single field _toDeleteItem. Later the delete branch wraps that one item in a new list for ZeiterfassungDal.DeletePhysically and calls DataBindAsync. Every other selected appointment is dropped, so the reload restores it. There is also a quieter flaw: if the first appointment isn't a Zeiterfassung, the field keeps whatever it held before. That happens to be null after a prior delete, since the branch resets it, but it is fragile.

I'm turning _toDeleteItem into a List<Zeiterfassung> and filling it from all appointments with Select on SourceObject followed by OfType<Zeiterfassung>(). That skips non-matching sources instead of casting blindly and always assigns a fresh list. DeletePhysically already takes a list, so the delete branch just passes the field through. The field's other uses probably need a look to make sure none of them treat it as a single item. An empty list is possible if nothing matches. Whether DeletePhysically handles an empty list without trouble still needs checking. A test should remove two or three appointments at once and confirm that none of them come back after DataBindAsync.